The trap-path test only covers a trap whose attribute 51 is already set to 1, which probably marks one that has walked part of its path. A freshly made trap, with that value at 0, is never checked. I want the test to show that a new trap on path 1 also walks the whole path and stops at the same end point, so a regression for new traps gets caught.

Today `ATrapWalksItsPathAndEndsWhereItEnds` builds traps through a local `Trap(handle, path)` helper that always calls `a:SetUInt(51, 1)`. So both the trap on path 1 and the pathless trap on path 9 start with that field at 1. The assertions pin the halfway point, the end at 8.00 0.00 9.00, the "unable to find 9 in" message and the pathless trap staying at 5.00 0.00 5.00. Nothing covers a trap whose field 51 is 0. That state probably means a trap that has not begun its path, and it likely goes through a different branch of the movement code. That code still needs a look to confirm.

I'm giving the helper a third parameter, `moved`, and passing it to `SetUInt(51, moved)` rather than writing a second helper, so every trap is built the same way. The existing two calls pass 1, so their behaviour and assertions stay the same. I add handle 303 on path 1 with 0 and show it in the 1.5-second callback. The new check is that it also ends at 8.00 0.00 9.00. Whatever the starting state, the walk has to end at the path's end. I am not asserting its midway position, because that may differ depending on how much of the path counts as already walked.